Gold, energy or diamonds added through the player info bar's SaveData never show up in the displayed balances. The bar writes them somewhere the rest of the game doesn't read. Rewards granted this way should appear when the bar refreshes, and the main menu test should cover that.

PlayerInfoBar.SaveData currently reads a single "PlayerInfo" string, formatted "energy|gold|diamond". It adds the value to the matching field, rebuilds the string with a loop, and saves it back under "PlayerInfo". The display side reads through GetData, which probably uses separate keys. So a SaveData call changes a value nobody looks at, and the gold text stays at its old amount. The fix is to start from GetData's Energy, Gold and Diamond and keep the existing split-and-switch logic. Each field then goes back under its own key: Energy as int, Gold and Diamond as float. That way the reading and writing sides agree.

Keeping the joined "PlayerInfo" key with GetData parsing it would mean changing every reader, so I'd rather write the keys GetData already reads. The per-field keys "Energy", "Gold" and "Diamond" still need a check against what GetData actually reads. I also need to see how valueStr[1] is formatted, so that float.Parse handles it.

For the test, the main menu should start with gold at 1000. Calling SaveData(Gold, 20) and then dispatching the player-info update should show "1020".